Three comments in the tile-rendering graphics builder name the wrong field. In the save-graphics-state, begin-group and begin-transparency-group overrides, they say the base call may change `firstNode`. The code that follows is about `lastNode` being handed to `RenderNodes`. Anyone reasoning about when nodes are flushed is misled. The comments should describe the field the logic actually concerns. Behaviour must not change.

In `AddSaveGraphicsState`, `AddBeginGroup` and `AddBeginTransparencyGroup`, the code calls the base method and then passes `this.lastNode` to `tileRenderer.RenderNodes`. Where the pattern shows it, `lastNode` is then set to `firstNode`, so the next operation hands over this one's value. `AddBeginGroup` flushes only when `(object)lastNode != (object)firstNode`. The comments around this logic say "firstNode" changes or stays unchanged, and they explain why the flush must follow the base call. They should instead talk about `lastNode`, the value recorded before the operation and handed over. Reading "firstNode" there makes the ordering argument hard to follow, because that is the field the code copies from, not the one it hands over.

The fix is to change the word in the three comments and leave the code alone. I won't rename fields or reorder calls, since the wording is the only thing that is wrong. I should probably check the other overrides, such as `AddEndGroup`, for the same slip. No test is needed because nothing runs differently, but the build should stay clean.